The QA test that checks a report is sent by EDI to the chosen recipient only covers the "Send Report by EDI" navigation item. "Send Report by EDI to Organization" opens the same send flow but has no coverage. A regression there would go unnoticed, so both entry points need testing.

At present, A_report_is_sent_by_EDI_to_the_chosen_recipient_once_one_is_chosen is a single [Fact]. It starts QAShell, selects the signed seed study 905, and launches "Send Report by EDI" through NavItemLauncher.Instance. It then pumps, finds the single open SendEdi form, presses its Send button and checks that the report goes to the chosen recipient. "Send Report by EDI to Organization" probably opens the same SendEdi form, so every step after the launch should apply to it as well.

Copying the whole method for the second item would duplicate all of its setup and assertions. Instead I turn it into a [Theory] that takes the nav item text as a parameter, with one InlineData entry per item. That way each entry point reports its own pass or fail. The test body stays the same apart from the Launch argument. I still need to confirm that the organization item really produces a SendEdi form with a Send button. If it does not, the Single() lookup fails and that case breaks.